The ability/match controller script is hard to read and maintain because many locals have meaningless or misleading names (Timer, sp, xxx, TempTemp, a111, asty, taskz, toZerovalue). A flag called allteamsredcart actually means the opposite of what it says. The team flag texture offset calculation is written as a confusing chain of reassignments through throwaway variables. I want these parts made self-explanatory so the next person can follow the timer setup, the nearest-target searches, task counters and the red-card achievement check without decoding them. Gameplay, saved PlayerPrefs values and visuals must behave exactly as they do now.

This is a pure readability pass, so my main rule is that every touched expression must produce the same value as before. The script works fine but reads badly. The local Timer sits right next to the `timer` GameObject field, and what it really holds is a minutes code from `TournamentTypeTime[...][1]`. The value -1 maps to 0:45, 0 to 1:00, 1 to 1:30, and anything else to that many whole minutes. I'll call it minutesCode. The float sp read from index 3 is a banded code in the 700–799 or 800–899 range that gets decoded into `AWE_trueGlobal.min` and `sec`, so timeCode fits it. I'll leave the decoding formulas alone, including the +0.1f and -0.1f nudges and the different meaning of even and odd offsets in the two bands, and only rename the variable inside them.

The nearest-target loops are the same pattern copied several times. Each one computes `AWE.FindDistance2D_opt` against `PlaneIntersect.Cursor3D` on the XZ plane and keeps the smallest value in tempDist. TempTemp becomes dist in every copy. Each copy declares it inside its own foreach body, so reusing the same name in sibling loops causes no scoping clash. I'm not merging these loops into a helper here. That would change the structure and the order of the searches, and this task is about naming, not restructuring.

Apart from the turnSlowMo literal, the flag offset block is the one place where I rewrite an expression rather than just renaming. Today it sets x to the country index modulo 15, sets a to (float)x / 15, scales a by 0.99609375f, then sets x to the index divided by 15 using integer division, and sets b to 1 - (float)x * 0.25f. The variable y is declared and never used. I'll compute offsetX as (float)(_team1_cntry % 15) / 15, scaled by the same constant. I'll compute offsetY as 1 - (_team1_cntry / 15) * 0.25f. The division there is still integer division, and the int-times-float promotion gives the same float as the explicit cast did. The same applies to team 2, which reuses the two locals just as the old code reused x, a and b. A negative country index would behave the same either way, because the C# `%` and `/` operators are unchanged.

The red-card flag deserves care. allteamsredcart is set to true as soon as any team1 or team2 player has RedCard == 0, so it really means "someone has no red card". The achievement branch runs when the flag is false. Renaming it to anyWithoutRedCard makes `!anyWithoutRedCard` read truthfully as "everyone has a red card", and the logic and the break statements stay as they are. The other renames are task0Count and task1Count for the PlayerPrefs counters ("Task0", "Task1"), ballCount for the number of Ball-tagged objects, and textureName and nameParts for the ability texture name split on '_'. The PlayerPrefs keys, the thresholds of 15, 9 and 24, and the parse index stay the same.

Separately, I'll change the comparison `turnSlowMo <= 0.0` to use 0f. If turnSlowMo is a float, as it probably is, the old double literal only forced a widening conversion, and zero is exact either way, so the result does not change. I should still confirm the field's declared type. Every renamed variable is a local, so nothing outside this file refers to them and no other file has to change.

For verification I'd pin the flag offsets for country indices such as 0, 14, 15 and 29 against the old formula, and compare min and sec for sample time codes at the edges of both bands (700, 701, 799, 800, 801, 899). I'd check the minutes-code cases -1, 0, 1 and a larger value. I'd also check that the achievement branch fires only when every player on both teams has a red card.